In the viewer, two actions lose memos: changing the password, and moving a character to another group before any memos were read. Other characters' memos in those groups disappear, and after a password change the profile images no longer open. Memos and images must survive both.

Today `chgpass` loads with the old password, marks every entry in `ary_State_Key_filter_name` as changed with a leading "2", swaps `pawd` and calls `save()`. Memos sit in per-group files that are probably read lazily. So `save()` most likely rewrites each group's memo file from only what is in memory, and memos never read are dropped. The same thing happens in the `isnew` branch of the add path. It marks the entry "2" and records the old key so that key's memo is removed. Neither the old group file (`savekey`) nor the new one (`key1 + inkey`) is necessarily loaded, so a move can wipe both groups' other memos. Image files are never re-encrypted at all.

I could make `save()` merge with the file on disk. Loading first through the existing `loadMemo` fits how both the editor and the viewer already work, and it keeps the change small. In `chgpass` I load each group's memo file from the entry key before `save()`, while `pawd` still holds the old password. Then I re-key every `*.img` in `saveDir` with `clsImg.chgpass`. The Braderen editor's add path needs the same two loads. A test should move a character before any memo is read, then change the password. After reopening with the new password, it should check that both memos come back and the image still decodes.